The trace form class and several neighbouring source files carry dead weight. There are using directives for namespaces nothing references, and private nested types in the operation-trace form that nothing appears to use: a display-status enum and a target-info holder. One file also imports a cursor panel type as if it were a namespace. This clutter produces compiler and IDE warnings and makes it harder to see what the form really depends on. I want these files trimmed to what they actually use, with no change in behaviour.

FrmOperationTrace begins with a "Private 型宣言" region holding two nested types. DisplayStatus is an enum with None, Invalid, Axis and DataFile. TargetInfo copies the address, channel-select and amp-dependency tables off a UiTarget's CommonRamData and computes MinTraceTime with calcMinTraceTime(AmpDependItemTable[0].Interval). Its own comment warns that indexing row 0 throws if the dependency table is empty. The file also imports CalvaVik.Common.IO, the serial exception namespace, Framework.Controls, Framework.IO and SS00510.PRM. I believe nothing in the form needs any of these, and they probably only served the unused types or earlier code.

Before deleting the region I need to confirm that neither type is referenced anywhere in the partial class, including the designer file and the other partial files. Both are private nested types, so no outside code can reach them. A build failure would reveal any missed use. For each using, I'll remove it and check that every type in the file still resolves. I'll be wary of extension methods: a namespace can look unused and still supply an extension method that the IDE highlights poorly. Removing TargetInfo may also leave calcMinTraceTime with no callers. That needs a look, but I'll leave it alone here so the task stays a pure tidy-up and doesn't drift into logic changes.

I'm keeping the nested types deleted rather than commented out or moved to another file. Nothing consumes them, and TargetInfo's constructor carries the known empty-table hazard, so there is no reason to preserve it. The same sweep covers the sibling files in SS06100, which drop unused imports: Framework.Controls.Windows, SS06100.GraphCtrl, SS06100.Util, SS01030, the ConfigMgrAdapter and INIMng namespaces, and SS06100.Command. One file imports SS06000.Cursor.CursorPanel as a plain using. CursorPanel is probably a type rather than a namespace, so it should be imported with using static to reach its nested or static members.

No runtime behaviour should change, so what needs pinning down is that the solution builds cleanly with no new errors or warnings. The existing trace form should also open and behave as before. A quick smoke test is enough: open the operation-trace screen both against an amplifier and from a saved data file. If the project has warnings-as-errors or an analyzer for unused usings, the count for these files should drop.